A gacha result entry that gets reused after its prayer was dropped comes back only half-restored. It reports itself as kept, but its image still shows the dropped state, and Drop/Back no longer behave properly for the new prayer. Setting a new prayer should fully reset the entry to kept.

Right now `SetPrayer` only assigns `isSelected = true`. The comment there already promises that a newly set entry is kept no matter what state it had before reuse, but the flag is the only thing that changes. Whatever the drop did to the character image's tweeners, and probably to the buttons, stays as it was. So the entry claims to be kept while it still looks and acts dropped, and a second Drop probably does nothing visible. I'll route the reset through `SetSelect(true)`, the same path Drop and Back go through. Copying its side effects into `SetPrayer` would just drift apart from it over time.

One edge case is a fresh object. `isSelected` probably defaults to false. If `SetSelect` reacts to the change from false to true, the first `SetPrayer` would play a spurious "un-drop" transition. That's why initialisation should also set `isSelected = true`, next to `buttonEnabledFlg`, so a new entry starts out kept. The test should do the following: drop, set a second prayer, and assert that `isSelected` is true and the image tween's `amountPerDelta` is negative. Then it should drop again and check that the entry is dropped, and press Back and check that it is kept again.